When the user switches tabs in the views bar, the switch is written to the global navigation journal even if the navigation never happens, for example because the current page refuses to be left. The journal then holds entries that replaying would misrepresent. Also, when a page asynchronously declines navigation, the previously active tab button is not reliably re-highlighted. Only completed tab switches should be journaled, and a refused switch should leave the old button checked.

Today the tab-switch method calls `_rm.RequestNavigate("ViewsBarRegion", uri)` and then immediately builds a `NavigationRecord` and hands it to the resolved `IGlobalNavigationJournal`. Navigation in Prism can be vetoed or finish later, so the record is written regardless of outcome. I'll pass a callback to `RequestNavigate` and move the record-and-journal code inside it, returning early when `result.Result != true`. That covers both a false result and a null one (e.g. an error), so only a confirmed switch is recorded.

The confirm-navigation path has a related flaw. `ConfirmNavigationRequest` receives a callback that sets `allowNavigateAway` and forwards it to `continuationCallback`, but the code afterwards reads `allowNavigateAway` synchronously to restore `_currentButton.IsChecked`. If the page answers later (say after a dialog), that check runs before the answer arrives, so the old button is never re-checked. Moving the re-check into the callback, before `continuationCallback`, makes it act on the real answer whenever it comes; the outer `return` stays. Resolving the journal inside the callback is fine since `_container` is a field. Tests should show that a refused or failed navigation adds nothing to the journal, a successful one adds exactly one record for "ViewsBarRegion" with the uri, and a delayed refusal re-checks `_currentButton`.